The payment wizard screen for sales documents still uses the alternate names for payment methods and transaction types, such as CreditCard, PayFabricTransactions, NotSelected, Refund, PayFabricCapture, ManualCreditCard and ReattemptSaveCreditCardToGP. These duplicate names are being dropped from the shared enums so that each value has one name, and once they are gone this screen no longer builds. The screen should refer only to the canonical names. Its dialogs should use the single-button notice kind that the other payment screens are moving to. What users see and how the wizard flows must stay exactly the same.

Today the wizard decides its pages from the payment method and the transaction type. Method selection compares against `Payment_Methods.CreditCard`, `PayFabricTransactions` and `NotSelected`. The type list in `AvailableTransactionTypes` is built from `Refund`, `PayFabricCapture` and `ManualCreditCard`. The wizard-page prefix and the choice between going through the mobile service or `PayFabricUtils` check `ReattemptSaveCreditCardToGP`. In the shared enum, those transaction-type names are only aliases: they have the same numeric values and display keys as `Credit`, `Capture`, `Manual` and `Reattempt_Save_To_GP`, but no `EnumMember`. That enum is losing them, so every reference here has to move to the canonical member. The payment-method aliases are probably being removed the same way, so I map them to `Credit_Card`, `Nodus_PayFabric` and `None`. I still need to confirm that enum before building.

I could keep a local alias layer or leave the aliases in the enum. That would keep two names for one value, and that is exactly what is being cleaned up. Aliases also make name lookups ambiguous, because an enum value with two names can come back under either one. Renaming the references is therefore the right fix. Because the numeric values are identical, the comparisons, the `Contains`/`Remove` calls on `availablePaymentMethods`, and the value stored in `FocusedPayment.Vals.Payment_Method` behave the same way. Nothing serialized changes either, since the wire names were always the canonical ones.

A few spots need care. The prefix strings picked in the page-building code are literals ("ReattemptSaveToGP", "ManualCreditCard", "PayFabric", "Check"). They are not derived from enum names, so they stay as they are and the page setup keyed on them is unaffected. The doc comment on `AvailableTransactionTypes` uses the old names in its example. I rewrite it so that orders allowing {Manual, Credit} give {Credit} for `Nodus_PayFabric` and {Manual} for `Credit_Card`. Otherwise it would describe names that no longer exist. The guard in `TransactionTypeSelectPage` that sends only `Capture` and `Manual` through payment-type selection must keep exactly those two values.

The dialogs in this file use `MessageType.Error` for some failures and `MessageType.Info` for success, web-view results and the other failures. Every one of them is a notice with a single OK or dismiss action, so they all become `MessageType.Message`. That matches what the sibling wizard and resolution fragment do. Prompts that offer a choice elsewhere use `Question`, but none of the calls here offers a second button, so `Message` fits every case. The callbacks and the final boolean arguments stay untouched. That includes cancelling with `Result.Canceled`, `GoToNextPage`, and `GoBack`.

Beyond this file, any other screen that still uses the alias names or the old message kinds will stop compiling. The build will find them. The companion screens I know of are already being updated in step.

For testing, I want to pin down the flow rather than the names. When PayFabric is selected or the card method is not offered, and only one of Credit or Capture is allowed, the transaction type is auto-selected. When the card method is selected or PayFabric is not offered, and the card method offers Manual, Manual is chosen directly. A card method with no remaining types disappears from the method page. Having only one method with no types produces `PaymentWizardMissingTransactionTypes` and cancels. An existing transaction preselects `Credit_Card`. Reattempting a save on a PayFabric payment still goes through `MobileService.SVC.ProcessPayment`. A further check is that the failure dialogs still cancel and close the activity.